The menu button script is hard to read and maintain. Its locals have throwaway names like num, num2, text, component, gameObject and gameObject2. Types such as UnityEngine.UI.Image, UnityEngine.Object and UnityEngine.Debug are fully qualified everywhere. There are also redundant casts, ToString(string.Empty) calls and named value: arguments. Anyone touching the encyclopedia grid, upgrade pricing, dispatch display or dispatch assignment list has to decode what each variable means. I want these parts cleaned up so the names say what the values are, with no change at all to behaviour or to what the player sees.

Right now the menubutton partial class builds several screens with locals whose names say nothing. In the encyclopedia builder, component holds first each character icon's Image and then the rarity header's Image. In the same loop, text holds the rarity sprite name. In the upgrade section, num6, num7 and num8 carry a price split into a lower part and a hundred-million part, and kyouka repeats that split with num and num2. In hakenntopjyouhou, num is the success rate and text is the duration string. The behaviour is fine; the problem is purely that a reader has to reverse-engineer each value's role before they can safely change anything.

My plan is to rename rather than restructure. The Images become ZIcon and HIcon. The spawned prefabs become obj and midasi, and the rarity name becomes reamei. The price pieces become kane, kakaku and kakaku2, and the digit count becomes keta. The success rate and duration become seikouritu and jikann, the list count becomes kosuu, and the batotagu offset becomes taguiti. These follow the romanized Japanese naming the class already uses, so they fit next to fields like upgurekane and hakenn. I'm deliberately not extracting the duplicated price-splitting logic or the long if/else duration ladder into helpers. That would be a real refactor with its own risk, and this pass should be mechanical.

Alongside the renames I'll add using UnityEngine.UI and drop the namespace prefixes on Image, Object and Debug. Since the file only imports UnityEngine and UnityEngine.UI, Object and Debug should still bind to the Unity types. I still need to check the other parts of this partial class. A field or nested type named Image, Object or Debug elsewhere would change binding or break compilation.

I also want to remove some noise, and each case has to be behaviour-preserving. ToString(string.Empty) on an int gives the same text as ToString(). SetActive(value: true) is just SetActive(true). In CMgo2, removing the (float) casts doesn't change anything, because the int is promoted to float anyway when it meets 0.666f, and the outer (int) truncation stays. Removing the (double) before j * 1.4 and j * 1.7 is also harmless, since the literals are already double. In hakenntopjyouhou I'll pass 0.0 directly to ComputeSuccessRate instead of through a zero-initialised local, which is the same call.

A few edge cases need care. The two upgrade loops both become for (int i ...). They are sibling scopes, so that compiles, but I need to confirm the enclosing method has no outer i, since C# rejects that kind of shadowing. The new local obj must not collide with anything, and neither should Moviepopscript, which replaces component in the ad-push method. The Hname.Substring(0, 6) and the "999" suffix check keep exactly the same arguments, so their bounds are unchanged. Because the switch's default branch still assigns reamei, the variable stays definitely assigned.

There is no logic to unit-test here. What matters is that the project compiles and the screens look the same as before. The encyclopedia grid should show the same icons, with dimmed colours where LV is 0, the same rarity headers and the same positions for both iPX layouts. The upgrade price text and the disabled overlays should follow the same thresholds. The dispatch info text should show the same duration and success rate. The assignment list should show the same number of buttons, capped at 10, and the same content height. The CM time reduction should give the same integer as before.